Opening the high score table, from the main menu or after finishing a level, fails instead of showing the current level's times in order. The saved scores hold one list of runs per level. The wanted behaviour is that each level's runs are sorted fastest first and that every level keeps its own list.

In `UpdateList` the code calls `Sort()` directly on `HighScoreSave.Current.HighScores` and `DCHighScores`, and in the state's update it does so on `HighScores`. These are indexed by `GlobalSettings.Instance.CurrentLevel`, so each element is a per-level list of `PuzzleRun`, not a run. Sorting the outer list compares list against list. That probably throws, because a list has no default ordering. Even if it did not throw, it would move levels to the wrong indices and leave the runs inside each level unsorted. The fix is to sort every inner list in place with `ForEach(runs => runs.Sort())` and leave the outer order alone.

Sorting only the current level's list is an option, but sorting all of them keeps both tables consistent whichever level or mode the table is opened for. It relies on `PuzzleRun` having a usable ordering by time, which still needs a look. Empty level lists sort without trouble, and `BestTime` stays null for them. A test should pin down that pressing the score table button on the main menu reaches the HighScores state without an exception. The in-game path that opens the table after a level should also get a test.